Couriers' devices can take a delivery task and update its comment through the web service, but they have no way to report that a task is finished. The service needs a POST endpoint named FinishDeliveryTask that records a task's completion with its finish date, so that deliveries can be closed out from the device.

The service class already has TakeDeliveryTask and UpdateDeliveryTaskComment as patterns. Each takes a request object, wraps its work in try/catch, logs failures through SolriFen.Helpers.Utils.SaveWSError with the method name, and returns false on error. I follow the same shape. The request carries DeviceSN, DeliveryTask_ID and DateFinish. I resolve the device with CheckDevice, and if it is found I call setDeviceSendedReport(device, false), as the neighbouring methods probably do, so the device's report state is reset. Then I return whatever dataBase.FinishDeliveryTask returns for the id and finish date.

An unknown device does not block the finish. The task is still closed, and only the device update is skipped. I still need to check that the FinishDeliveryTask request type and the database method exist. The service contract also needs a matching WebInvoke POST operation. A test should show that a valid request returns the database result, that an unknown DeviceSN still finishes the task, and that an exception returns false and is logged.